When I draw shapes on an image, such as a rectangle or a line, and then save the work, the shapes do not come back. A template saved as an IRT from the report page of the advanced layout reopens with the image in the right place but with none of its shapes. A workspace saved as an IRW has the same problem. Every measurement area then has to be drawn again by hand. Saving should keep each image's shapes, and reopening should give the same shapes, the same points and the same temperatures in the lists.

saveIRData writes an analysis window's state into its DataChannel before the window is saved. It records the location and the real size, and when flagFileData is set it also records the file bytes. It never records the shapes. Those live in the IR sub-window's drawing object, in UC_IR_subwin.dg.chartInfoDic, while the channel that is written out is dcl. The shapes therefore never reach the saved data. This probably explains both the IRT and the IRW case, since both seem to go through this method. I will confirm that the IRW save path calls saveIRData too.

The smallest fix is in saveIRData: set dcl.chartInfoDic to the sub-window's dg.chartInfoDic, alongside the location and size. I considered updating dcl every time a shape is added or removed, but that spreads the work across all the drawing code. Assigning the dictionary once, at the single point where the window becomes data, is simpler. This assigns the dictionary by reference, so the channel and the live window share it. That is acceptable because the value is read when the data is written. I also need to check that opening an IRT or IRW puts dcl.chartInfoDic back into dg and recomputes the temperatures. If it does not, the load side needs the matching change.

The tests must draw shapes the way a user does. In the file-jobs tests I will add a helper that clicks a toolbar drawing tool and then sends mouse down, move and up to the sub-window panel at given pixels. It reuses Mouse and Pixel from the chart tests, which must become internal for that. For IrtPlace I will stop using Moved and instead start behind the gate, switch to the advanced layout, and open the test image. That way I hold the FormAnalysis on the report page directly and can draw on it before saving.

The test should pin down two things. First, it should check before saving that the shapes really measure something. The rectangle sits over the 36.5 °C pixel and the line over the 12.25 °C one, so the text must contain "36.5" and "12.3". This stops an empty result on both sides from passing the comparison. Second, after reopening, the shapes must match exactly. For IRT I will build one string per shape from its LayerName, its pPoint values and the temperatures that getBasicTempStr returns for its sn. I will sort these strings, because the dictionary order may not survive a round trip. For IRW I will compare the rows of the line and area lists, skipping the first two lists and each list's first row.

Both test names should say that shapes now come back as well. The existing checks stay in place: the image's position, the temperatures, and that no dialog appeared during the save or the open.